In the WorkQueue<T> constructor, the quit and message wait handles are built into a temporary local array and then copied into the threadSignals field on a separate line. This extra step adds noise for no benefit. The constructor should set up the signals directly, with the same handles, order and reset mode.

Right now the constructor builds a two-element EventWaitHandle array. Index 0 is the quit signal and index 1 is the message signal, and both are created unsignaled and ManualReset. The array goes into a local called signals, and only then is it assigned to this.threadSignals. The local is never read anywhere else, so it is just an indirection. I plan to assign the array initializer straight to this.threadSignals. The type comes from the elements, so it no longer needs to be spelled out. The element order, the initial state and the reset mode stay exactly as they are. The comment above, about manual-reset behaviour, still applies without changes.

Behaviour should not change at all. Other code that indexes threadSignals, such as the wait loop and Dispose, probably depends on quit being at index 0 and message at index 1. That is why I keep the order fixed. Because this is a pure tidy-up, the existing tests for start, stop and message delivery should pass unchanged. If I add anything, it would be a check that a quit request still ends the loop.